Saving or loading a data series file can fail silently. An I/O or format error is swallowed, so the caller believes it worked, and the file handle may stay open after a failure. Separately, phase alignment of two series can loop forever when the first series has a time unit of 1. Failures should reach the caller, files should always be released, and alignment should terminate.

The series file methods, SaveToFile, ReadFromFileStream and the stream-based save above them, wrap their work in try blocks with empty catch(Exception) handlers. Every failure disappears. In SaveToFile the FileStream is opened directly, so an exception before bw.Close() leaves the handle open. I'll wrap the stream in a using block and turn each empty catch into a bare rethrow, which keeps the original stack. I'm keeping the try/catch shape rather than deleting it because the sibling chart classes get the same treatment and stay consistent that way. Callers that relied on silence probably need a look, since they will now see exceptions.

AdjustPhase loops while !IsSamePhase(First, Second), but its inner for loop runs from 1 to below First.TimeUnit. With TimeUnit at 1 the inner loop never runs, nothing changes, and the while never ends. Adding First.TimeUnit > 1 to the loop condition ends it. Tests should check that saving to a bad path throws and releases the file, and that AdjustPhase returns when TimeUnit is 1.